The upload handler that saves the raw request body to D:\abc has two faults. A body shorter than an earlier upload leaves that upload's tail at the end of the file, so the saved bytes are wrong. A request with no preloaded body bytes can fail. Each upload should fully replace the file.

The handler gets the HttpWorkerRequest from the context and opens D:\abc with FileMode.OpenOrCreate and FileAccess.Write. It writes the preloaded entity body first, and the chunks read later follow it. OpenOrCreate keeps the existing length, so any bytes past the new body's end stay behind, and the existing comment already admits this. Switching to FileMode.Create makes the framework truncate an existing file or create a new one. That is simpler than calling SetLength(0) after opening or deleting the file first, and it keeps the same access mode. I'll reword the comment to match.

The other risk is GetPreloadedEntityBody. I think it returns null when nothing was preloaded, probably for an empty or fully unbuffered body. Then bytes.Length would throw before the remaining-body loop even starts. I'll fall back to an empty array so the write does nothing and totalBytes stays 0. Tests should cover uploading a short body after a long one and checking the file length equals the new body, and a request with no preloaded bytes.